The social request classes put their payload under a bare numeric key, 28, and several return bare hex subcodes. A reader can't tell what these numbers mean, and a change to the protocol values would have to be tracked down one literal at a time. Requests should refer to the shared protocol definitions by name.

Today AddToBlackListRequest wraps the character id in a CharacterData, packs it with NetworkDataPacker, and adds it to Parameters under the byte key 28. The comment next to it only restates the number. The same literal sits in the mates, friends, clans, user-statistics and blacklist-list requests. Some of those also hard-code their subcode in hex and add a decimal comment to explain it. Network.Common already provides ClientParameterCode, so I'll import that namespace and cast ClientParameterCode.Data to byte. This file's SubCode gets no edit here.

The wire format must not change. ClientParameterCode.Data has to equal 28, and each SocialMessageCode member used by the sibling requests has to equal the hex value it replaces, for example AddToFriends with 0x3f2. That still needs a check against the enum definitions. A test should build AddToBlackListRequest and assert that Parameters holds the packed CharacterData under key 28.